The video processor no longer lines up with the native frame interop and the shared types that the rest of the player pipe now uses. It reads the frame header in a different field order than the snapshot processor does, so width and height can come out wrong. It also refers to a render adapter and imports that no longer match. On top of that, the host has no single way to hand a tile its video context, meaning its window and its menu entries. I want the processor to read frames correctly, build against the current types, and accept that context in one call.

Today `GetPlane` calls `PlayflowDll.Frame_GetHeader` as (format, width, height, align, ts) and then builds the `OutputFrame` from the second and third outputs. The snapshot processor calls the same function as (format, count, width, height, timestamp). Read that way, this processor takes the plane count as its width and the real width as its height. Only plane 0 is read either way, so I will bind the outputs as format, count, width, height, ts. I keep ignoring format and count, and I update the comment to say so.

`Frame_GetPlane` is called with `ref` arguments on a freshly built `Plane`. The binding probably declares these as `out` now, so I switch the call to match. That fits, too, because the native side fills the fields and never reads them.

The metadata adapter is constructed as `RenderModelAdapter`. I am aligning it with `RenderMetaAdapter`, which I still need to confirm exists with the same constructor taking `serviceResources`. Several usings are stale: `Ixnotro.Storage.Models`, `Player.Results` and the `DataModel` alias. I drop them, along with similar dead imports in the sibling processors, so the project builds cleanly against the renamed enums and types.

For the host, I add an internal entry point that takes a `VideoPipeContext`. It calls the existing `SetHwnd` with the context's `Hwnd` and passes its `Items` to `_videoViewModel.AppendMenuItems`. I reuse `SetHwnd` rather than duplicating the window attachment, so both paths attach the picture the same way. Because the items are appended, repeated calls probably add entries again. Callers should apply a context once per tile, and I will check how the host calls it. I also need to check what `AppendMenuItems` does with an empty item list.

Tests should pin down that a frame of known non-square dimensions produces an `OutputFrame` with that exact width and height, which the old field order would get wrong. They should also check that applying a context attaches the window and adds the host's items to the tile menu.